Screens such as the fiscal-server manager and the database wizard need to know whether the trial is activated and whether a paid plan is present, without freezing the window while the database is read. By default they should check this program's own software.

Right now this class only answers these questions synchronously: funcIsTrialActivated and funcIsTrialAvaliable take a Software. Every form would have to look up its own software record on the UI thread first. The new forms already use async handlers that await Task.Run wrappers, as clsWorkProcService does. So I'll follow that pattern: Task-returning methods with an optional Software that defaults to the record found through clsFunction.funcGetSoftExtId. I prefer this to making each caller wrap the synchronous calls itself.

For the trial method, if the lookup finds no record, null is passed on to funcIsTrialActivated. I still need to check how that method handles null. For the paid-plan answer, a missing software returns false rather than throwing. Callers such as frmServerManager then need to await these methods. Tests should cover three things: the default lookup when no software is given, false when no record exists, and async results that match the synchronous ones.